Several test classes each carry their own copy of a helper that finds the last-drawn visible label with a given text and taps its centre, and the console test inlines the same two lines. The test harness should offer this once so tests stop repeating it. The unused option to construct the harness without starting the game, and a one-line lives helper in the start test, can go as well.

Today the Play harness can tap a sprite by element name: it takes the last visible FSprite with that name and taps its coordinates, and it throws "no visible" when none is found. For labels there is no counterpart. PagesTests and DriveTests each define a static TapLabel(Play, string) that runs Last over play.Nodes() for an FLabel with matching text and then taps label.x and label.y. ConsoleTests writes the same thing inline for "CLOSE". I am moving this onto Play as an instance method beside the sprite tap, with the same behaviour, so callers write play.TapLabel("Resume"). The body stays as it is: Last throws when nothing matches, so a missing label still fails the test loudly. I am not adding a custom message like the sprite version has.

Every caller has to change, and the local helpers get deleted. While I am in Play, I am dropping the start flag from the constructor so it always calls Start(before). I still need to check that no test passes start: false. The existing tests that tap "FRANÇAIS", "Resume" and "CLOSE" already cover the new method.